The printer-settings code that builds device contexts, shows the driver's properties dialog and lists installed printers uses names that say nothing: the output DEVMODE is called pIn2, sizes are num and num2, the bin list is unsrc, and buffers are asTmp, dwSize2, nbuffer, optz and rbuffer. Reading or reviewing the DEVMODE round trip means working out what each one holds first, which invites mistakes in delicate buffer-size handling. I want these locals and their comments to carry names that describe their contents, with printing behaviour left exactly as it is.

The DC-building method reads the printer's DEVMODE into two structures. pIn is the input that gets tray, paper and other fields applied. pIn2 is read from the same memory at first, and later from devModeOut_t after DocumentProperties has written the driver's output. It is then passed to OutputDevModeLog with the label "pOut". So pIn2 is really the output DEVMODE, and its name hides that. I'll call it pOut, which also matches the log label that is already there.

The size variables need the same treatment. In the later branch, num is pIn.dmSize plus pIn.dmDriverExtra, the public fields plus the driver-private tail that buffer_devMode_in keeps, so devModeSize fits. num2 is what DocumentProperties returns when called with hWnd and mode 0. The nearby comment explains that the output buffer must be this full driver size and not just dmSize, so driverDevModeSize keeps the two sizes apart. unsrc holds the DC_BINS list in both tray modes and becomes bins. The comment that gives FeedTray 2 as selecting unsrc[1] has to follow the rename. In GetPaperSource, num and array become paperSourceCount and paperSourceTable.

I'm choosing a pure rename over any restructuring the code seems to invite. For example, the GetPaperSource guard compares a value just set to -1, so it always runs. The pOut read from uninitialised memory is also overwritten before use, as the comment says. Changing the control flow or the buffer handling here could alter what some driver receives, and I want this step to be reviewable as having no effect on behaviour. The comments describing those spots stay accurate apart from the names they mention, so I'll update those names and leave the logic alone.

C# scoping is the main thing to check. bins is declared in two sibling blocks, once per tray mode. That is allowed because neither encloses the other. devModeSize is declared inside a nested block, so I need to make sure no enclosing or later sibling scope in the method already declares that name, or one called driverDevModeSize or pOut. The existing buffer-size local in the earlier branch, size, is a separate name and stays. Every reference has to move together. That includes the Marshal.Copy length, both AllocHGlobal calls, the byte array allocations and the final PtrToStructure, so that no old name survives and compiles against something else.

The same vague naming shows up in two related places, and I'll fix them now so the printing code reads the same way throughout. In the properties dialog, nbuffer holds PRINTER_INFO_2, rbuffer is the locked current device mode, and optz receives the dialog's output. In the printer enumeration, asTmp is the EnumPrinters buffer and dwSize2 is the needed byte count. Their comments name optz and dwSize2 directly, so those comments must change too. The free calls in the finally blocks must point at the renamed pointers, or memory would leak or fail to compile.

Since nothing should change at runtime, the build is the first check. Beyond that, a test around GetPaperSource is worth having. It should pin that a tray index above the reported count falls back to entry 0 of the table, and that an index within the count returns that entry. The tray-mode-1 range check is also worth pinning: FeedTray of 0, or above the bin count, leaves dmDefaultSource untouched. These checks guard the logic I'm careful not to disturb.